The battle test suite never checks the full lifecycle of an active skill. That means a regression in the timing or effects of skills could go unnoticed. We want a test that shows a purchased skill does the following. It starts ready. It boosts tap damage while running. It reverts afterwards. It shows its cooldown on the skill button and becomes usable again once the cooldown ends. The test should also show that the shadow clone skill actually damages the current enemy.

The other battle tests drive the game through console commands such as "call ActionController.…" and "show …", and through Live(...) lookups of managers, then advance time with PlayerLoop.Run. Active skills can be bought through ActionController.UpgradeActiveSkill. Their state lives in ActiveSkillButtonManager.ActiveSkillTimerDic. I'm not sure the Status values are exactly "Ready", "Running" and "CoolingDown". I'm also not sure the fanaticism skill at index 3 really lasts about 30 seconds and has an 8-minute cooldown. I need to confirm both against the skill data before relying on them.

I'll set TotalRound so the skills are unlocked, start the battle, and grant plenty of currency. I'll let a short tick pass so the purchase UI settles, then buy skills 3 and 2. For skill 3, I'll record base tap damage and click the button. Then I'll check that the status is Running and damage is higher. VerifyActiveSkill should refuse a second use while the skill runs. After 31 seconds, damage must equal the recorded baseline exactly, so no leftover multiplier remains. The status should be CoolingDown, and the button text should read 08:00. That string check probably depends on how the timer rounds, so I'll check it if it turns out flaky. After 480 more seconds, the skill should be Ready and verifiable again.

For the shadow clone, triggering it through UseActiveSkill 2 and waiting a few seconds should lower the enemy's Hp. The hero doesn't tap during this wait. I'm assuming nothing else damages the enemy during idle play, which still needs a look, because otherwise this check wouldn't isolate the clone. Only the test file changes.